The nested enum of base plate symbol numbers in NomenclatureBasePlate carries the unclear name PelriMex. Nothing about that name tells a reader that its members are symbol IDs, and the same word appears in comments and local variables across the connection view-models, where "IDs" is clearly meant. The type and those mentions should read plainly as IDs so callers, tests and comments say what they mean. Values and behaviour must stay exactly as they are.

The enum currently maps symbol names to fixed numbers, starting with A_vs = 126 and B = 127. DisplayName(PelriMex) casts the member to int and forwards to the int overload. The static properties h_c, b, N_Ed, b_p and IsMajorAxis also index Names through casts of the enum. The name says nothing about its role, so I am renaming the type to IDs and leaving every member name and numeric value alone. Only the type name changes, so every lookup still lands on the same slot in Names. I also update the Names summary so it refers to IDs. A type alias or an obsolete shim would keep the unclear word in the codebase, and nothing outside the solution should bind to a nested enum like this one, so a clean rename is the better choice.

Other code has to follow. The equation classes that call NomenclatureBasePlate.DisplayName with members such as L_w, D, ShearLugMaxCompressiveMoment and ShearForceAtColumnBase need the new type name, and so does the test that calls IsUsed with h_c. The same stray word shows up in comments and in locals like DataPelriMex and lPelriMex in the AISC and CSA view-models, and I fix those in the same pass. The existing test covering X and IsUsed on h_c should still pass unchanged apart from the type name. That only checks that h_c still maps to a symbol in use, not that every number stayed put.